The date picker's script bridge in Hwp.XControl still relies on the `DatePickerImpl` wrapper, with its `DateStart` and `DateEnd` properties, and on the `XCONTROL.CT_DATEPICKER` enum for reporting its control type. Those pieces are going away across the control layer: other controls are moving to plain WPF types and a common control-type constant. The date picker needs the same treatment. `GetControlType`, `SetRange` and `GetRange` should keep behaving exactly as script callers expect: the same mode bit mask, the same slot layout and the same result types. They should just be built on the standard WPF `DatePicker`.

Today, `GetControlType` writes `(int)XCONTROL.CT_DATEPICKER` into the first result slot. `SetRange` and `GetRange` reach through `m_DatePicker.GetImpl()` to a `DatePickerImpl` and read or write its nullable `DateStart` and `DateEnd`. `SetRange` acts only when the mode is exactly `GDTR_MIN`, exactly `GDTR_MAX`, or both. `GetRange` builds the mode from whichever bounds have values. It puts the start in SECOND and the end in THIRD, or the end in SECOND when there is no start, and writes the mode last as a `PARAMETER_UINT16_T`. None of that contract should move.

The need comes from the wider cleanup. The edit, dialog, combo, check, button and static controls all now report through `ControlType.*`, and code elsewhere is dropping Talretec wrapper types for `System.Windows.Controls` ones. So `GetImpl()` on the date picker should be typed as the WPF `System.Windows.Controls.DatePicker`; that needs checking where it is declared. The nearest properties there are `DisplayDateStart` and `DisplayDateEnd`, both `DateTime?`, so the `HasValue`/`Value` logic carries over unchanged. For the type code I use `ControlType.DateTime`. I pass it straight as the int argument the way the other controls do. That assumes it is an int constant, which is worth confirming.

One semantic caveat: WPF also has `BlackoutDates`. `DisplayDateStart`/`DisplayDateEnd` limit which dates the calendar shows. As I understand WPF, they do not stop a date from being typed into the text box. Whether the old `DateStart`/`DateEnd` actually enforced selection is something I should probably look at. If they did, the range behaviour may get looser. I'm keeping the mapping as the direct counterpart rather than inventing clamping here. I'll also leave the fully qualified type name in place rather than adding a using, matching how the other files handle it, so it can't clash with the project's own `DatePicker` wrapper name.

Tests should check several things. `GetControlType` should return the new date-time code. `SetRange` with MIN, MAX and MIN|MAX should set the matching bounds. Any other mode value should leave them untouched. `GetRange` should report mode 0 and no sets when neither bound exists, and the end date should land in SECOND when only the end is set. With both bounds, the start goes in SECOND and the end in THIRD, and the mode equals `GDTR_MIN | GDTR_MAX`. A set/get round trip should also return the same dates through `CreateDateTime` and `ToSet`.